A channel can only let sounds overlap, or stop the last clip when a new one arrives. There is no way to have a new clip wait until the channel's current clips finish and then play in call order, so sequential voice lines or announcements get cut off. A waiting mode is needed.

The SoundChannelMode enum has Default plus modes that forbid repeats by stopping the last clip. None of them defers a request. The sound manager already tracks each channel's playing sources in _playingSounds and removes a source in the completion callback, so it has the signal needed to start the next clip when a channel empties. I add a Queue member to the enum. I also add NO as an alias equal to Default, so callers can name "no limit" explicitly without changing any existing value.

The manager needs a per-channel queue of deferred play actions. A Queue request runs at once when the channel is empty and is enqueued otherwise. On completion, a helper dequeues the next action only when nothing is left playing. A manual StopSound must also free the channel, or the queue stalls. Tests should pin down call order, waiting behind an already-playing clip, and the queue advancing after a manual stop.